The program's path handling assumes Windows backslashes. On Linux or macOS under Mono, full paths use "/". There, GetDirFromPath returns an empty string, GetFileFromPath cannot split the path, and the folder listing builds entries with "\" appended. The report folder and the file lists come out wrong as a result. Path splitting and joining should follow the platform's own separator, so the tool works the same on every system.

Right now GetDirFromPath searches for "\" with LastIndexOf and keeps everything up to and including it. GetFileFromPath splits at the same character, and DirSearch appends "\" to each subfolder it collects. A Unix path like "/p/top/a.ini" has no backslash, so LastIndexOf returns -1. GetDirFromPath then gives "". GetFileFromPath throws on Substring(0, -1) and falls into its catch. Every listed folder ends up with a stray backslash. I'll use IO.Path.DirectorySeparatorChar in all three places. On Windows that is still '\', so behaviour there stays the same. Path.GetDirectoryName is an alternative, but it drops the trailing separator that callers rely on. It treats a missing separator the same as the current "" contract, but I'd rather keep the Substring logic and change only the character. The comments should say "separator" instead of "backslash".

Other spots need the same fix. The xref resolver trims the drawing path at "\" and should use the same separator. It still joins with a literal "\" and only matches "..\" in references, which probably needs a look later. The report code also takes the folder name from TextBoxFolder by "\". A test run under Mono should pin down three things. A "/"-separated path must keep its trailing separator in GetDirFromPath. A name with no separator must give "". The entries from DirSearch must end in "/".